The code that reads the "StateSound" preference in SoundConfig and PlaySound compares it against a bare literal 1 wrapped in a roundabout true/false ternary. It should say plainly that sound is off only for the named off value, with no change in behaviour.

Both SoundConfig and PlaySound set soundEnabled from PlayerPrefs.GetInt("StateSound") == 1 ? false : true. That is just "not equal to 1" written the long way. The literal 1 is also the value the comment calls SOUND_OFF, so the meaning lives only in a comment. I'll write each read as a direct != SOUND_OFF comparison. That drops the redundant ternary and ties both reads to one named value, so they can't drift apart. Before relying on it, I need to check that SOUND_OFF is declared and accessible in this class, is an int, and equals 1. Otherwise the behaviour silently changes.

The two reads are duplicated, and pulling them into a small helper is tempting. For now I'm keeping the edit minimal and leaving the structure alone. The edge cases stay the same. An unset key returns 0 from GetInt, so sound stays on, and any value other than 1 also leaves it on. A test should pin down that a stored 1 mutes sound while 0, unset and other values keep it enabled, both in PlaySound and in the soundEnabled that SoundConfig sets.